Pointer enter and exit hover wiring for UI objects is copied by hand in at least two places: the pet skill tree node and the card slots. The copies have already drifted in how they get the EventTrigger, so the wiring should live in one shared place.

Today the pet skill tree node fetches an existing EventTrigger with GetComponent and adds PointerEnter and PointerExit entries that call setHoverON and setHoverOFF. If that component is missing, this throws a null reference. The card slot builder instead calls AddComponent on the slot and wires OnMouseOver_C and OnMouseExit_C, so it would stack a second EventTrigger if one were already there. The loop body is otherwise identical in both places, including the cast to Action that is needed to type the tuple array.

I'll put one static helper next to the existing Add helper in Scenes. It takes the GameObject and the enter and exit actions. It reuses an existing EventTrigger or adds one, then appends the two entries. Making it get-or-add covers both callers' assumptions without changing which callbacks fire. Both call sites become single calls. A test should check that each object ends up with exactly one EventTrigger holding one PointerEnter and one PointerExit entry, and that each entry invokes the right action.